The map tool tests for the ArcGIS Pro add-in only check rectangle sketches. Several ribbon commands a user relies on every day have no coverage. These are the single-click select, add-to-selection and remove-from-selection tools, the assign-meter tool, Reset Map, and Save Symbology. Any of them could break without a test failing. I want tests that use these commands on the existing small test map the way a user would. Each test should check the visible result: which assets end up selected, what gets written to the meter, how the layers look after a reset, and which symbology files get saved.

Right now the test class builds a map with "wFitting" holding J1 and J2 and "wPressurizedMain" holding P1 and P2. Its helpers drive a sketch tool through SetCurrentSketchAsync and FinishSketchAsync and then read the selection with Selected, which only returns FacilityIDs from a layer's current selection. That is enough for drag-select. The commands I want to cover need more than the fixture gives them. The meter tool needs a meter layer that has a junction field. Reset Map and Save Symbology act on a "Twin Display" group layer. The click tools need a single click at a map point, not a sketch.

I'll grow the fixture first. A "Meters" class gets FacilityID and JunctionID fields and one meter, M1, at (0,30), which keeps it clear of both pipes. The "Twin Display" group layer gets a second layer on the wPressurizedMain class, named "wPressurizedMain Output". I'll describe the new data in the class summary so the tests still read against a documented map.

For reading results, I'll generalise Selected into Values(layer, field, selected). It can read any field, from either the selection or the whole feature class, and it tolerates nulls, because JunctionID starts out empty. Selected stays as a thin wrapper so the existing tests don't change.

Clicking gets its own helper, ClickAt. It activates the tool through AddInStart.Click and calls RaiseClickAsync on the tool's plug-in, after converting the map point to client coordinates through the active MapView. It then waits on a condition with AddInStart.Until. I'm deliberately not awaiting the raise, since the tool's handler may hop onto the queued thread. Polling for the outcome avoids deadlocking the UI thread.

The click points sit slightly off the geometry, so they rely on the tools' pick tolerance: (100,1) for J2 and (50,51) for P2. The add and remove tools run in sequence on the same pipe.

The meter tool reads the "active asset" from the property window's grid. WPF's dispatcher would normally fill that grid, and it doesn't run here. So I'll set the private propertyGridGeneral's SelectedObject by reflection, with the layer name and FacilityID J1, and save DemandManagementInfo so it names the Meters layer and its junction field. That reflection is brittle if the field is renamed, but it is the only seam I know of.

Reset Map should hide the group and put back simple renderers. I'll give wFitting a unique-value renderer beforehand so the reset has something to undo. The test then expects an empty list of opened windows, the group to be invisible, and a CIMSimpleRenderer on the fitting layer.

Save Symbology opens frmCreateSymbology. Today AddInStart.Closing just closes every form it sees, so it needs an optional answer callback. If the callback returns true, it has filled in and closed the form itself. Click passes this callback through, and the default keeps current behaviour for every existing caller. The test selects the output layer, types "Plain" and presses OK. It then expects both the .json and the .lyrx files under the link-symbol saved path.

The assertions pin down outcomes only, meaning selections, field values, visibility, renderer type, files and the windows opened, never how the add-in gets there.